When a client's INF carries a nick with an escaped space, such as "alice\sjones", the hub stores and relays that field wrongly. It should keep the nick intact and relay it with the escape preserved, because any ADC parameter may contain escaped spaces.

Today UpdateInfo rebuilds the command text with command.ToString() and splits it on spaces, starting from field index 2. For "alice\sjones" the wire form should hold the escape, but if ToString produces the unescaped text, "NIalice jones" splits into two fields. The nick gets truncated and a junk "jo" field named with the value "nes" is stored. Splitting on rendered text is fragile. The Command object has already parsed its parameters, so the right fix is to iterate those directly. That calls for a small ParamCount accessor next to GetParam. I also need to check that GetParam indices start at the first parameter, after the SID, so the loop can start at 0. The existing skip for fields shorter than two characters and the special handling of PD should stay as they are.

For the test, I will extend the existing info relay case. Alice sends her nick as "alice\\sjones" in C# source, and the test asserts that the BINF the hub echoes back contains "NIalice\\sjones" exactly. That covers both parsing and re-escaping on output. I should probably confirm that the outgoing serialization escapes spaces again so that the round trip matches.